In the workflow designer, removing a step leaves the remaining steps with their old numbers. Remove step 1 of two and the list still shows "2. Editor: Polish", and the saved file keeps that stale Order. Deleting a workflow also removes every workflow that shares its name, not just the selected one. I want the remaining steps renumbered from 1 after a removal, in the list and in the saved data. Delete should remove only the selected workflow. The add-step dialog should be disposed properly once it closes.

Right now removing a step drops it from flow.Steps and from stepsListBox by the selected index, and nothing else happens. The other steps keep their Order values and their displayed text, so a gap appears in the numbering and gets written out on Save All. I'll loop over flow.Steps after the removal, set each Order to its position plus one, and rewrite the matching listbox row as "Order. Agent: Action". Both the list and the saved data then come from the same numbers. If the last step is removed, the loop just doesn't run.

DeleteSelectedWorkflow currently calls RemoveAll with the selected row's Name, so duplicate names all vanish while only one row leaves the list view. The list and collection then drift out of step. The code already relies on rows and workflows being parallel, so I'll remove from workflows at SelectedIndices[0] before removing the row itself. That targets exactly one workflow even when names collide. The file header needs updating to say Delete goes by index while the other actions still match by name with the first match winning. The add-step form becomes a using declaration so it's disposed when the method ends. Other forms in the project are probably getting the same using treatment.

The test should pin both behaviours. After adding two steps and removing the first, the list reads "1. Editor: Polish", and it still reads that after save and reload. Then a second workflow with the same name is added and deleted alone. After saving and reloading, exactly one workflow remains, still with its description, and deleting that leaves the list empty.